Projectiles fired by the shoot-projectile attack trait sometimes fail to travel their lane distance and deactivate correctly. The lane self-destruct routine stops early or runs against the wrong object. Each projectile's lane self-destruct should run reliably for that projectile's own lifetime.

Today, after a projectile is spawned, the attack trait looks up its LaneDeactivateProperty and calls StartCoroutine(lane.SelfDestruct()) on itself. That makes the coroutine belong to the attacker, not the projectile. If the attacker is disabled or destroyed first, for example when the enemy dies, the routine halts and the projectile never deactivates. The projectile's own OnDisable also can't stop a routine it doesn't own. Its current StopCoroutine(SelfDestruct()) would not work anyway, since it passes a fresh enumerator. That component is being switched to StopAllCoroutines, which only helps if the projectile owns the coroutine.

So in both spawn paths I start the routine through lane.StartCoroutine. It then lives and dies with the projectile, and pooled projectiles cleanly reset when they are disabled. I prefer this over stopping anything from the attacker side, which would mean tracking each coroutine handle.

A test should kill the attacker while a projectile is in flight and check that the projectile still deactivates at its target lane. It should also check that a re-enabled pooled projectile starts one fresh routine and does not keep a stale one.